The display modality resolution page sometimes lists no modalities. This happens when the static data cache's copy of the enumerated values has gone stale. Login has already loaded those values, so the page should still offer them, in the server's order, instead of coming up empty.

Right now GetData asks the cache for StaticDataTypes.EnumeratedValues and casts the result to EnumeratedValuesData. When the cache's copy is stale, that cast yields null, and the method returns an empty list. The documentation even calls this out ("none when the cache holds no enumerated values"). Login already placed these values in ApplicationConfiguration.Current.CachedEnumeratedValues, so an empty list here is a gap, not a real absence.

I could add an inline null check that falls back to the configuration. Instead I'll use the cache's typed GetData<EnumeratedValuesData> overload that takes a fallback delegate. That keeps the staleness decision inside the cache, and I still need to check that this overload behaves that way. The existing data != null guard stays, so if the fallback is also null the list is still empty rather than throwing. I'll update the summary comment to match. A test should open a station's resolution page and assert that the modality labels appear (CR, CT, MR, US) from the server's data.